The login result helpers compare the API's message against the inline literals "incorrect password" and "user not found". These error texts should be defined in one shared place, so a server wording change needs only one edit and other code can match the same strings.

Today IsPasswordIncorrect and UserNotFound are extension methods on CALDAVIKApiResult<LoginResult>. Each checks the Message against a hard-coded literal, using a null-conditional chain and InvariantCultureIgnoreCase, and falls back to false. The literals are the server's wording. If that wording is repeated elsewhere, say in UI handling or in tests, copies can drift and a check can silently stop matching. I want both texts to come from one place, Errors.Login_IncorrectPassword and Errors.Login_UserNotFound.

No other code file changes with this. So Errors probably already exists or is a resource class, and I still need to confirm it has both entries with exactly the current texts. If it is a localized resource, the comparison would depend on the UI culture, which would be wrong for server messages. I will keep the comparison mode and the null handling as they are. Tests should cover both messages in mixed case, a null result, a null message, and an unrelated message, which must return false.